After a roll-back, automatic update checks still report the version the user rolled back from as available, even though it is never installed automatically. Every non-manual check should treat that version as up to date. It should come back only when the user explicitly checks for updates.

Right now `CheckAsync` returns `Available` for any newer, trusted release. The roll-back rule lives only in the caller, which skips installing when the mode is `Automatic` and the release is at or below `UpdateState.LeftVersion()`. So anything else that uses a non-manual `CheckAsync` result still sees a release that is going to be passed over. The trust check also runs and logs for that release. I am moving the comparison into `CheckAsync`, gated on `!manual`, and placing it right after the up-to-date test and before `Trusted`. There it returns `UpToDate` with the info and logs under `who`. The caller loses its own copy, because the check result already carries the decision.

The comparison stays `<=`, so a release newer than the left version is still offered. An unparseable or empty `LeftVersion` disables the skip. The state code that sets `LeftVersion` after a roll-back also needs a look, so the value is recorded whenever the roll-back landed on the current version. Tests should cover several cases. A non-manual check at or below the left version returns `UpToDate`. A manual check for the same release returns `Available`. A release above the left version returns `Available`.